The RtuConfigurationBlock attribute that marks which protocol properties belong in an RTU configuration block ("RN*") lives in the shared SiteManagerCommon.Common namespace. It is probably AlveViks-specific, so the common layer carries device-specific metadata. It should move into the AlveViks area, and every AlveViks communication protocol should keep tagging the same properties with the same "RN*" pattern.

Today each AlveViks protocol class tags its parameter-block properties with a fully qualified Solrovia.ApplicationServer.SiteManagerCommon.Common.RtuConfigurationBlock("RN*"). In LinkLevelPointToPointProtocol these are AsynchronousDriver and PppGeneralParameter. The serial-over protocols (Dvr, Iris, Likon, Aperio, Modbus, Velvero, TimeconAccess, WyrelessAccess) tag LinkLevel. The LAN MAC and dialup link levels tag their driver and parameter blocks. I want the attribute to sit under SiteManagerCommon.AlveViks and each usage to point there. These files already use fully qualified attribute names everywhere, so I keep that style and only change the namespace part. Adding a using directive would break that style and could make the short name ambiguous if both types exist for a while. The "RN*" argument and the other attributes on each property stay as they are.

The risky part is anything that reads the attribute through reflection. That code probably looks the type up by identity, so it has to reference the AlveViks type. A leftover Common copy would make it quietly find nothing, and I still need to check that lookup. In a ProtocolParameterBlocks file, several using directives (Ui.PropertyGrid, Peripheral.Common, TimeScheduling, SerialChannelConfigurationBlocks) look unused, and I can drop them in the same pass. A test should reflect over these protocol properties and assert that each carries the AlveViks RtuConfigurationBlock with pattern "RN*".